The torque judgement value fields may accept a lone "." as if it were a number. A "." on its own is not a valid value and should never reach the device. The tests need to show that after such input, the rotate selection and both min and max boxes end up empty.

The test already covers pressing btn_Set_Val with no judgement values, which answers with "Please set \"Torque judgement setting value\"". Nothing covers input that passes a characters-only check but cannot be parsed, and a single "." is exactly that. In the same work the port field moves from int.Parse to int.TryParse, and SET JUDGE VAL is now sent when cmb_Judgement reads "ON" rather than "OFF". A lone "." in txt_Min_Val is probably the next place a parse could throw or send garbage, so it needs to be pinned.

I will extend the existing scenario right after the message check, before the cmb_Mode steps, so the state around it is unchanged. The test types "2" into txt_Max_Val and "." into txt_Min_Val, then asserts that cmb_Rotate, txt_Min_Val and txt_Max_Val all read empty. I still need to check which handler clears the valid "2" in the max box along with the min box, so the expectation matches the real behaviour and not an accident of event order.